The makeup code carries local variables that are assigned but never read, which produces compiler warnings and, in one loop, runs a per-pixel colour conversion whose result goes nowhere. I want these dead locals cleared out without changing any output.

In the loop that sums point locations from the dictionary enumerator, each iteration also converts the pixel colour with ToolHelper.RGBtoHSL into `pixel`. That value is never read: only the key's X and Y are added into `returnPoint`. So the loop does a colour conversion per entry for nothing. Further down, after `rcLips.Inflate(5, 5)`, `IntRect` is built with Rectangle.Truncate and is never used either. Rectangle.Truncate is a pure framework call, so dropping that line is trivially safe.

I am removing both lines outright rather than renaming them or suppressing the warnings. Before dropping the RGBtoHSL call, I still need to confirm it has no side effects, since I am removing the call itself and not just its assignment. The same kind of cleanup applies in the sibling makeup and effects classes. A test should check two things: that the averaged point comes out identical for a known set of entries, and that the lip crop region and its makeup enumeration stay unchanged.